The private field that holds the pixel gap between the icon and the text in this control is named `_size`. That name suggests a dimension rather than a spacing, which misleads anyone reading or changing the paint code. It should carry a name that states its purpose, and the control should behave exactly as it does now.

The field `_size` defaults to 5, and its doc comment already says it is the gap in pixels between the icon and the text. In the paint path it offsets the text rectangle. The rectangle's left edge is icoHeight plus the gap, and its width is the control width minus icoHeight minus the gap. Next to icoHeight, a field called "size" reads like another icon or font dimension, so its real meaning is easy to miss. I could lean on the comment alone, but a descriptive name such as `_textGap` carries the meaning wherever the field is used.

This is a pure rename of a private field. The default stays 5 and the arithmetic stays the same, so the rendering does not change. I still need to find every use of `_size` in the class, including any property or setter that might expose it, and update them all so nothing is left pointing at the old name. Because the behaviour stays identical, the only thing to confirm is that text still starts the same distance from the icon and that it compiles.